The dialog-closing test helper records only a dialog's window title. For a message box, that means a test cannot check which message the user was shown. Tests should be able to assert the actual message text, for example the pre-share key length warning, and not just count dialogs.

Today, ClosingDialogs runs the action while a timer closes every modal form that opens. For each form it records WaitingForm.ShowText, or form.Text for anything else. For a message box, form.Text is the caption, not the message body. That is why the pre-share key test can only do Assert.Single on the dialogs and cannot check which warning appeared. Under Mono, the message box form keeps its message in a non-public instance field named msgbox_text. I can read that field through reflection whenever the form's type has it, and fall back to form.Text when it does not.

Reflection ties the helper to Mono's internals. If the field is absent, the helper quietly returns the caption again, so a test that depends on the message would fail rather than pass by accident. The lookup returns null for ordinary forms, so those keep their current behaviour. I need System.Reflection available for FieldInfo and BindingFlags; the file probably needs the using added. Then the PSK test can assert the exact message list: "Pre-Share Key's length wrong, the characters legth should be '8 ~ 32'."